The play-mode UI tests assert on raw localization keys instead of the English text players actually see. Examples are "cook_utensilio_name_grill1" for a store item and "_event_finished_homo_message" for the end-of-event popup. This means the tests depend on lookups returning keys, not on the real wording. They should run against the English localization and check the visible strings. Then the tests confirm what a player reads, such as "Grill - $90" or "The event is over: time to go home."

Right now the cooking tests compare UI text and hierarchy paths with localization keys. The gadget store's grill is looked up as "Items/cook_utensilio_name_grill1", and its label is expected to read that key plus " - $90". The frying pan's absence is checked under "cook_utensilio_name_pan1". The chef desk is clicked by its key. The PopupBi description is polled until it equals "_event_finished_homo_message". Item object names evidently come from the localized display name, since the path and the label use the same string. Once the tests run with real English text, every one of these keys turns into the translated string.

Other suites (house, restaurant orders, video) switch to readable text at the same time, so I update this file to match rather than keep key-based assertions. I replace the keys with "Grill", "Frying pan" and "Chef desk" as the Items child names, and "Grill" is also used in the label check. I also replace the event-finished message in both places it is polled. Keeping the grill in a local variable means the path and the label stay consistent. One edge case is that names with spaces, like "Frying pan" and "Chef desk", now appear inside the path. The Host.Find and click path parsing probably splits only on "/", but that still needs a look. Another is that "You don't have enough money." is already plain text. That suggests some strings were already English, or the translation pipeline already covered them.

The tests should pin down the exact visible wording. That covers "Grill - $90", the missing frying pan, the desk purchase failing with the money alert, and the event-over popup. Flow assertions such as the scene returning to "habitacio_marc_house0" and the exception counts are unchanged.